In the Android view code, the local variable holding the angle computed from the value is misspelled as "angleRadious". That makes the sizing math harder to read and search. It should be spelled correctly as radians, and the sizing behaviour must stay exactly the same.

Two setters in this class convert a 0–100 value into an angle with value * 3.1415f / 100f. The first uses the raw value and the second uses _angleMultiplier. Each stores the result in a local called angleRadious and passes it to Math.Sin to get a width from a height. In the second setter that height is a newHeight computed from Math.Pow(value/50f, 1.6f) times InitialDimension. The name mixes up "radius" and "radians", and since the quantity really is an angle in radians, it misleads anyone reading the trigonometry.

I'm renaming the local to angleRadians at both sites. It is method-scoped, so nothing outside these setters references it. Other occurrences elsewhere in the project probably deserve a quick search, though. No arithmetic changes, including the truncated π constant and the int casts, so results for any input such as 50 or 25 stay identical. Nothing new needs a test, but an existing width check at value 50 should keep passing.